When a touch is interrupted by the system, for example by a notification or a call, the left/right buttons can stay logically held and the character keeps running. Separately, the landing animations get cut short by "rest" when the player stops on the ground. Releasing a button should always stop running, and the landing animations should finish before rest plays.

In GravityPlayer's touch loop, runState is cleared only when a touch over RightBtn or LeftBtn reaches TouchPhase.Ended while hold equals holdOn. A touch that the OS cancels never reaches Ended, so runState stays set and the player keeps running. I'll treat Canceled the same as Ended in that check. Everything else in the release branch stays as it is. The other player controllers (ReverseGravity, touchPlayer, PlayerController, JumpGravity, PlayerController2 and the rest) share this release logic, so they need the same fix.

The rest check runs when x did not change, jumpCount is 0 and upDownState is 0. It fires whenever "run" isn't playing, which includes the frames where "jumpDown" or "djumpDown" is playing after a landing, so those animations get cut off. I'll also require that neither landing animation is playing. The existing "jump"/"djump" override stays. Because && binds tighter than ||, that override still forces rest on its own. A test should check that a canceled touch clears runState and that rest doesn't replace jumpDown or djumpDown partway through.